The round curve chart loses its per-channel descriptions. A user types a description for each channel in the chart's settings dialog, then saves and reopens the project, and every description comes back blank or reset. The descriptions should be saved with the project and shown again when the dialog reopens.

ChannelInfo marks Channel, Addr, DataType, DataFotmat, WordNum and Describe with JsonIgnore, so none of them are written when the chart is saved. After loading, Describe keeps its field default, which is null. The others are fine to leave out because they come from the sampling channel setup. The description is different: the user edits it per chart in the grid's Describe column. So I drop JsonIgnore from the Describe property only and update the class summary to say the description is saved along with the style settings and value limits.

That alone isn't enough. When the dialog rebuilds ViewList it overwrites ch.Describe with sm.Describe from the sample channel. It should keep a non-empty saved description and fall back to the sample's only when the saved one is null or empty. The test should set descriptions "ch1" and "ch2", save, reopen, and check that the grid shows them again.